The crew attachment view model no longer builds now that the scanned-document details it reads have a nullable file size and a cloud status that is not typed as our upload-status enum. The attachment screen needs to compile again and populate its size and upload status as it did before.

Right now the attachment view model copies fields from crewScannedDocDetailsVM straight into its own properties. DocumentSizeInBytes is assigned FileSize directly. CloudUploadStatus is assigned CloudStatus.Value, which assumes that value is already a CloudUploadStatus. The details type has probably changed, so that FileSize is now nullable and CloudStatus now wraps some other enum or a numeric code. Both assignments then fail to compile. Other view models in the project are being adjusted for similar type changes, such as scale Value moving from numbers to strings.

For the size, I'll use GetValueOrDefault, so a missing size becomes zero instead of an error. For the status, I'll keep the existing .Value, because the comment there says CloudStatus must have a value and a null still throws InvalidOperationException. I'll then cast the result to CloudUploadStatus. The cast is only correct if the underlying numeric values of the two types line up, and that still needs a look.

A test should check two things. A null FileSize should give a DocumentSizeInBytes of 0. Each CloudStatus value should map to the matching CloudUploadStatus member.